When a craft is picked from a body's missions list, the clock is only clamped to the edge of the craft's data range. For example, Mariner 4 picked from Mars' list at a late date lands in 1967 instead of at its Mars fly-by in 1965. Picking from this list should put the craft at its time at that body, as picking it from the search's list of the body's craft already does.

Right now the handler casts obj to MissionSolarObject. If the current JD falls outside LaunchJD..StopJD, it clamps JD into that range, and either way it then sets SkyCore.selection.SelectedObject directly. Clamping says nothing about where the craft was relative to the body being shown. A date long after the data ends therefore lands on StopJD, not on the encounter. The search path already knows the right moment per body through the body's list of missions and their SelectTime. So instead of computing a second, weaker rule here, I look up the entry in SkyCore.solar.GetMissions((SolarObject)Shown) whose Mission is obj and pass its SelectTime to SelectObjectFromSearch.

If no entry matches, FirstOrDefault yields the default, SelectTime.Nothing. I still need to check that SelectObjectFromSearch treats that sensibly and also keeps the launch/stop clamping the old code did. The cast of Shown assumes the shown object is a SolarObject, which is worth confirming. A UI test should tap Mariner 4 in Mars' CommonList at a late date and expect the title Mariner 4 with the year 1965. TapRow needs a list parameter for that.